Bound labels and sprites read their source member by name every frame, and each read looks the property or field up again by reflection. With many bindings on screen this adds steady per-frame overhead. Finding a scene object by name (with an optional "#n" suffix) also walks every Transform in the scene twice when inactive objects are allowed. Both should get cheaper while behaving exactly as before: the same member chosen, the same value or null returned, and the same object picked for a given name and index.

`Read` calls `GetProperty` on the object's runtime type and falls back to `GetField`, both with public instance flags, on every call. Bindings call it each frame, so the same lookup repeats endlessly for the same few (type, member) pairs. I will keep a static dictionary keyed by that pair, store whichever `MemberInfo` the first lookup finds, and then pick property or field by casting. A property still wins over a field of the same name. A miss is stored as null too, so a wrong member name stays cheap and still returns null. Keying on the runtime type rather than the declared source keeps subclasses apart. The dictionary is not thread-safe, but bindings probably run only on the main thread. The tuple key needs C# value tuples, which I should confirm the build supports.

The name lookup loops over `{ true, false }`, calling `FindObjectsOfType<Transform>(true)` once per pass and keeping only matches with that `activeInHierarchy` state. I will do a single pass that sorts matches into active and inactive lists, then append the inactive ones unless `activeOnly` is set. Order is unchanged: active matches first, each group in enumeration order. So `nth` and the `nth >= 1 && nth <= found.Count` bound select the same object as before.

Separately, the places that add a `Bind` and set `Source` and `Member` by hand can share one helper that returns the bind, so callers can still set `Report`. Tests should check that `Read` prefers a property over a same-named field, returns null for a missing member on repeated calls, and handles two types with the same member name. They should also check that the name lookup puts active matches before inactive ones, counts `#n` across both groups, and leaves out inactive objects when `activeOnly` is set.